A signed-in client cannot cancel its own running query by its QueryIdentifier through api/analysis/cancel. Each request of the service gets a session of its own, so a later cancel request never finds the query. The client's requests should share one server session, so that cancelling by identifier stops the query and it ends as cancelled.

Today the Session class carries UserId, LogOnName, Id, UserIpAddress and LastAccess. The service's session manager maps ISessionManagerBase.CurrentServerSessionId straight to CurrentSessionId, on the assumption that a service session has no separate server session. The authentication handler creates a fresh session for every request, so queries stored under the current server session land under a different key each time. api/analysis/cancel therefore looks in the wrong place. I am giving Session a nullable ServerId string. It holds the session of the token's first request, and it stays null when the token has no "jti". CurrentServerSessionId then falls back to the session's own Id.

MakeCopy shares the permission dictionary and the user with the copy, and copies IsBuiltInSession and LastAccess. It has to copy ServerId too, or a copied session would silently go back to its own Id and lose the client's queries. The cache that maps a token's jti to its first session id is probably set up in the authentication helpers. The operation registration that uses CurrentServerSessionId lives elsewhere. A test should start a long query with a QueryIdentifier, cancel it from the same signed-in client, and check that the cancel answers NoContent and that the operation ends as cancelled.